XConvert, the message serializer, works out a type's wire size and each fixed-length field's length again through reflection every time a message is read or written. It already keeps per-type field lists, but the size walk and the attribute lookup are redone on every call. The lobby and notice messages go through this on every reply. These results never change, so they should be worked out once and then reused, and this must hold when several threads use it.

Right now GetLen calls GetCustomAttribute<MyAttributeAttribute> on every call and throws an ArgumentException if the attribute is missing. SizeOf, for a non-primitive type, walks GetFields(type) and sums SizeOf over each field type on every call. Both results depend only on the type or field, so I'll keep them in static dictionaries next to s_dicFields: one keyed by Type for sizes, one keyed by FieldInfo for lengths. I'll put a lock around each dictionary because messages may be decoded off the main thread. A ConcurrentDictionary would also work, but plain locks match the existing style.

For GetLen I can hold the lock across the whole lookup, since the attribute read is cheap and doesn't recurse. SizeOf is different because it recurses into nested types. So I'll take the lock once to check the cache, release it while summing the fields, and take it again to store the result. Two threads may compute the same size at once, which does no harm. A field with no attribute must still throw and not be cached, and a null field must skip the cache lookup. The primitive early return stays ahead of the cache.

Tests should check that repeated SizeOf and ToObject calls give the same results as the first call, including nested structs and string or array fields. They should also check that a missing attribute still throws on every call.